When the storm resumes partway through, the ring shrinks too fast. It reaches the minimum radius well before the timer runs out and then waits there. It should close steadily, so that it reaches the minimum exactly as the time hits zero, because the countdown players see should match the ring.

StormContinue starts from the current radius and the current time. It sets speed to the full maxRadius minus minRadius range divided by CurrentTime. After a partial shrink, CurrentRadius is already below maxRadius, so the ring covers the remaining distance early and then waits at the minimum. I could rescale the time instead, but the countdown has to stay as it is. So the fix is to compute speed from what is left, CurrentRadius minus minRadius over CurrentTime, and update the summary comment to match. Close to the minimum the speed simply gets small. Whether CurrentTime can be zero on entry still needs a look.

The existing test only checks the end state: radius 5 and ring scale 10 once the timer reads 0:00. That passes even with the bug. It should also record the radius and time at the moment of continuing. It should wait until about a second remains and then check the radius against the linear interpolation toward 5, with a tolerance of ±0.5 to allow for frame timing.